When TryCheckApplicationExists cannot find an app name, it checks the disk and polls for the registry to fill. If that poll times out, the lookup fails for a legitimate app. Instead, the missing entry should be registered on the spot, and the other apps' existing contexts and callbacks should stay untouched.

Today TryCheckApplicationExists logs that it cannot find appName and reloads. It calls WaitUntilApplicationsPopulate(appName) and then checks Current.Applications.ContainsKey(appName) once more, failing if the key is still absent. If the poll times out because nothing else populates that entry, the lookup fails even when the app is real. The header comment already talks about adding the entry as a last resort, but the code path never does it.

My fix is that, after the first wait, if the key is still missing, I call AddApplicationContext(appName) for just that name and then poll again, so the existing final check should pass at once. Clearing and rebuilding the whole registry would be worse: other apps would lose contexts and callback channels that were attached through RegisterApplicationContext. The added entry still follows the invariant-culture, case-insensitive keying, so it does not duplicate an entry that differs only by case. A test should pin down that an unregistered name becomes present after a timeout while other apps keep their callbacks.